Visibility conditions are read from the configuration table and attached to items and communication objects, but nothing ever evaluates them. An item or object whose hide condition currently holds still reports as visible, and only the fixed hidden flag from the table counts. I want a condition to be worked out from its inputs and its mask/edge items, so that anything it hides reports as hidden while the condition is true. Inputs that the table has already resolved should use the stored result. This matters because the program shows or hides functions from these answers.

Today a condition description holds its inputs, per-item `Masks` and `Edges` byte arrays, `MaskLengthInBytes` and a settable `Precalculatable` flag, and each input carries a `LogicalState` and an `OriginalResultValue`. Nothing combines these into an answer. So `IsHidden` and `IsHiddenByType` in the other class only reflect the table flag, and the stored `HideCondition` and per-type hidden conditions have no effect. I want an `Evaluate()` on the condition. Each input's result is its logical state's evaluation, or `OriginalResultValue` when there is no state. The condition is true when any item matches, meaning every input its mask selects, at byte input/8 and bit input%8, equals the matching edge bit. I compute this live, not once at load, so a change to a state shows up straight away. The hidden getters then OR the table flag with the condition's result, and the setter still writes only the table flag.

On the input side I also want the operation classified. A `Precalculatable` property marks the operations the configuration alone decides, so their result comes from the table. These are AlwaysFalse, the CfgParam comparisons, and everything from LbiIsConfigured upward except ModuleIsConnected. I rename `InputOperation` to `InputOperationType` and give `ItemIndex` and `Operand` as typed views of the two indices. Every caller of the old name probably needs updating, so I still need to look for them. The enum also gets the program's names for the same codes.

There are some edge cases. A condition with no masks evaluates false. A mask with no bits set matches trivially and makes the condition true. `Edges` must have at least as many entries as `Masks`, or the lookup throws. Tests should pin down the bit order (least significant bit first within each byte), the OR across items, and the fallback to `OriginalResultValue`. They should also check that `IsHidden` and `IsHiddenByType` turn true through a holding condition even when the table flag is false.